On the athletes tab, pressing Back while the "Create Athlete" box is open should behave like Cancel: the box closes and nothing is saved. A dismissed box should give the same empty result as the Cancel button, whatever the cancel label is. Today that does not reliably hold when the box has a cancel label. Unless pinned by a test, pressing Back risks adding an athlete the user never asked for.

In the dialog helper, the Cancel button completes the task with string.Empty. Its comment says that matches a dismissed box only when cancel is null. The cancel/dismiss listener, DialogListener, is built with the actual cancel label, so a Back press on a box with a cancel label probably completes with something other than an empty string. The create-athlete caller likely treats that as input. The fix I'd rather make is to construct the listener with null, so dismissal always matches the Cancel button. That is better than teaching each caller to recognise the cancel label as "no input". I'll also shorten the comment, since the null-cancel caveat no longer applies. I still need to check that no other dialog relies on the label coming back when the box is dismissed.

For the app test, I'll extend the restore scenario in AthleteTests. After going back to tab 3, I open the create box with taps and press Back. I'll assert that screens[6] shows the "Create Athlete" dialog, so I know the box really opened. I'll also assert the athlete table still holds only "Anna Test|0" and "Ben Lund|0", and keep the existing no-errors check. Separately, I'll give the Column helper a params args array passed to QueryScalars for parameterised queries. Because it follows the optional signedIn, callers must pass signedIn explicitly, or name the args parameter, to use it. I'll also drop the "Job 3" prefix from the class summary.